The PDF drawing context does not compile against the PDFsharp build the project now uses. That build has no WPF interop. It cannot take WPF points, rectangles, sizes, geometries or bitmaps directly. It has no DrawGeometry and no settable Transform. Its DrawString has no measuring-callback overload, and the strikeout flag is spelled differently. PDF export of designs, including images, polylines, lines, rectangles, rounded rectangles, text and nested transforms, needs to build again. The PDF output should match what it was before, so exported documents still look right.

The PDF drawing context works in WPF types throughout. measurementUnitsService.PointsToPdf returns a System.Windows.Point, and the rectangles are built as System.Windows.Rect. These values go straight into PDFsharp calls: new XRect(Rect), the DrawLine overloads taking Point, XRect.Location assigned a Point, DrawRoundedRectangle with a Rect and a System.Windows.Size, XImage.FromBitmapSource, and new XGraphicsPath(Geometry) followed by DrawGeometry. PopTransform assigns DrawingContext.Transform from transformStack, and DrawString passes MeasureStringCallback. The PDFsharp build we now ship has none of these, so each call site needs a PDFsharp-native argument or replacement.

I would keep the WPF arithmetic as it is and convert at the edge. The other files are already moving to small extension conversions: ToXPoint, ToXRect, ToXSize, ToXGraphicsPath and ToXImage. Using them here keeps each call nearly unchanged and keeps the corner and unit conversions in one readable line. The alternative is rewriting the coordinate code in XPoint and XRect. That would touch every PointsToPdf caller and also the stream-geometry wrapper, which already relies on the same conversions. DrawGeometry becomes DrawPath, and the rounded rectangle's corner size becomes an XSize built directly. The strikeout member is FontDecorationFlags.StrikeOut, so only its spelling changes. I also alias Math to System.Math inside the namespace. The document control does the same thing, probably because some other Math is now visible and makes plain Math ambiguous.

PopTransform is the one place that needs real logic. Without a Transform setter, I take the current matrix, invert it, and multiply by undo times the popped matrix with XMatrixOrder.Append. The net result is the saved matrix again. One edge case is a non-invertible current transform, such as a zero scale somewhere in the stack. How XMatrix.Invert behaves then still needs a look. Small floating-point drift can also build up over deep push and pop sequences, though it should be negligible for drawing.

Text loses its measuring callback, so PdfSharp's own metrics now place and align each line inside layoutRectangle. For left-aligned text this barely matters. Centred or right-aligned lines may shift slightly if the layout measured them differently. The comment above that DrawString still says measuring goes through the callback, so it should be revisited. Images now go through a PNG round trip in memory before XImage.FromStream. That costs some memory per image, but the bitmap's pixels should be kept.

The polyline path is the riskiest conversion. ToXGraphicsPath flattens the geometry and adds each figure as a polygon, and AddPolygon probably closes the figure. An open polyline drawn with only a pen could then gain a closing segment it did not have before. I need to check whether the geometry from GetTranslatedGeometry is always closed, or whether open figures need different handling. Curves also become line approximations, which should look the same at print resolution.

A test should export a page with a stroked open polyline, a filled closed one, an image, a rounded rectangle with radius 3, and strikeout text, and then compare the output against the previous rendering. A focused test should push a transform, apply a scale and translation, pop, and assert that Transform equals the saved matrix. It should also cover nested pushes. Another test should check that a rectangle's corners land at the PointsToPdf-converted positions, and that the rounded corner size is twice the converted radius.